Tidy up the HTTP invoke helper. The request method creates a GUID string and a 10-digit timestamp that are never used, and it looks up the UTF-8 encoding by name in two places. Remove the dead values and make the encoding usage simpler, so the code is easier to read. Request and response behaviour must stay the same.

In the invoke path, right after PostRequest builds the request, the code computes Random16Str from a new Guid and latentTime from TimeStampHelper.get10(). Neither value is read before the response is handled. They are probably leftovers from a signing scheme that was dropped. Removing them has no effect on behaviour, apart from skipping one GUID allocation and one clock read. Elsewhere, PostRequest encodes the body with Encoding.GetEncoding("UTF-8"), and the response reader is built the same way. I want Encoding.UTF8 in both places. It avoids a lookup by name, and it still encodes the body without a BOM, so ContentLength and the bytes written do not change. StreamReader still detects a BOM if the response has one.

This is the same kind of cleanup as the temporary-variable removals in the MAC/IP helper and the timestamp helper, so it can go out together with them. I should check that System.Text is imported, since the new lines use a bare Encoding. I don't need a new test. An existing round-trip that posts non-ASCII JSON and reads it back should still pass and show identical bytes.